Several methods in the web promo data-access class take bill numbers, type ids and the HTTP user id as strings and put them straight into SQL text with string.Format. These values are meant to be numbers, but anything a caller passes, including non-numeric text, ends up inside the statement run against the database. Every place these ids reach a query should accept only valid whole numbers, and should refuse anything else before the database is touched. The existing queries and their results must otherwise stay the same.

Right now the page query, the count query, the insert, the existence check in SavePromoHttpPtpype, the delete in DelHttpPtype and the clear-by-user delete all build their SQL by formatting billNid, typeid/billnid and typeuseruuID into templates. Some templates come from LiteralStrings, which I treat as opaque; others are literal, such as "select count(*) from HttpPromoPtype where abs(bill_number)={0} and HttpUin={1}". The ids arrive as strings and go in verbatim. The column comparisons are numeric, so the only values that make sense are integers. Any other content simply becomes part of the SQL statement.

I plan to call long.Parse on each id at the point where it becomes a format argument. That way only a numeric value is ever written into the SQL text. I choose long over int because bill numbers and user ids may exceed int range, and I don't want to add a new overflow limit. I prefer Parse to TryParse because a silent fallback value would run the query against the wrong rows. A thrown exception makes the bad input visible instead. Moving to parameterized commands would be the broader fix, but MStrSql's helpers such as GetExists_Sql, ExecuteScalar and GetAdapterData take finished SQL strings, and the LiteralStrings templates expect positional placeholders. Reworking all of that goes well beyond this change. ptypeIdSql in the insert is built earlier in the method, and it probably needs its own look to see what it contains.

On edge cases, long.Parse with default styles accepts leading and trailing whitespace and a sign. Negative bill numbers still never match because the count query uses abs(bill_number). Leading zeros get normalized, so "007" is written as 7, and the numeric comparison still gives the same result. Null throws ArgumentNullException, while empty or non-numeric text throws FormatException, and too-large values throw OverflowException. In the clear-by-user delete the parse sits inside the existing try/catch(Exception), so a bad id there is swallowed like any other failure. In the other methods the exception propagates to callers, and those callers should be checked to see whether they expect it.

A test should show that numeric ids produce the same SQL text and results as before, including a value above int range. It should also show that non-numeric or empty ids throw before any MStrSql call is made, and that DelHttpPtype parses all three arguments, typeid included.